The Modbus RTU string ("baud,data bits,stop bits,parity") is converted to and from serial-port settings by general COM port helpers rather than by the Modbus RTU configuration itself. The conversion should belong to the Modbus RTU configuration, and every control that reads or writes the string should go through it. The stored format and the results of parsing must stay exactly the same.

Today this control builds the stored string from `BaudRate`, `DataBits`, `(int)StopBits` and `ComPortUtilities.FromSerialParity(DataParity)`. When it reads a string back, it uses `Var.Parse` with fallbacks of 19200 and 8, and `ComPortUtilities.FromPythonStopBits` / `FromPythonParity` for the last two fields. I am moving those three conversions onto the RTU configuration type in `G5Config.Configuration`. That way the rules for the string sit next to the configuration that owns it, not in a COM port grab-bag. The other control that handles the RTU string, and its dialog round-trip, gets the same switch so the two cannot drift apart. Whether anything still calls `ComPortUtilities` afterwards needs a look before it can go.

Importing `G5Config.Configuration` probably brings in names that clash with `System.Windows.Forms.Keys` and `G5Config.Utility.Var`. I add explicit aliases for both rather than qualifying every use. The field order, the numeric stop-bits value and the 19200/8 fallbacks must not change. A test should pin this down through the RTU box. "19200,8,1,e" should normalise to "19200,8,1,E" with a white background, and "19200,7,3,X" should turn the box red.